The vault-opening code in MainWindow casts named controls to base types it already is, such as OpenMode to ToggleButton and StorageMode to SelectingItemsControl. These casts add noise and hide intent. I want them gone so the code reads directly, with unchanged behaviour.

In the code that restores an automatic vault and in the one that loads the last saved vault, some controls are cast before a property is set. OpenMode is cast to ToggleButton to set IsChecked. EnableHelloForVault gets the same cast. StorageMode is cast to SelectingItemsControl to set SelectedItem. The generated fields for these named controls probably already have types that expose these members, so the casts do nothing. If a member were hidden or shadowed on the concrete type, the cast would change which member is called. I still need to check that each field's declared type exposes IsChecked or SelectedItem. If it does, dropping the cast is purely cosmetic.

The same tidy-up covers the other spots with redundant casts: the `(Window)this` in activation, the VaultFile casts in the image decoder, the IStorageFile? cast on the save picker, and the IReadOnlyDictionary cast on values. The picker and dictionary cases are riskier, because the ternary's type and overload resolution have to stay the same. Nothing new needs testing. The build must pass, and the existing behaviour of the open form, with OpenMode checked, File storage selected and Hello turned off, must stay as it is.